The inventory finished-goods form reaches several of its ODBC commands through two names at once: a short, meaningless alias such as xcx, xda, xdz or xeb, and the real field behind it. Setup code, the detail reload, the lookup reader and the temporary-line insert each pick one name or the other, so a reader has to consult the alias table to learn which command a line touches. Each of these commands should be referred to by one name, its real field name, everywhere. Behaviour must not change: same connection, SQL text, parameters and transactions.

Right now the setup routine gives each command its connection, CommandText and parameters. For four of them it goes through pass-through properties: xcx, xda, xdz and xeb. Each one only gets and sets a field: pMyOdbcCommand2, pMyOdbcCommandGet33, pMyOdbcCommandSumInvCen_1 and pMyOdbcCommand4. So xcx ends up holding the ICTRNFG select by DOCNO. xda holds the FAM lookup by CODE. xdz holds the FAM lookup that also filters on ACTIVE. xeb holds the ICTRNTMP line insert. Other files set parameter values and execute these same commands, sometimes through the alias and sometimes not. The double naming breaks nothing at runtime, but the same object appears under two names, and the short ones say nothing about what the command does.

Because the properties are plain get/set wrappers over the fields, swapping an alias for its field cannot change behaviour. The connection assignment, SQL strings, parameter names, types and sizes all stay exactly as they are. Only the identifier used to reach the object changes. I also want to remove the four aliases themselves from the partial class that declares them, so nobody slips back to the short names. The same cleanup covers the unused-looking xee tooltip alias and xgr, which duplicates tabMain over tcInventoryFG.

I could keep the aliases and just stop using them. But a dead alias still invites use, and deleting it lets the compiler find every remaining reference. I could also rename the fields to the short names. That would push meaningless names into the field declarations, which the designer probably owns, and that is the wrong direction. Using the field names directly is the smallest and clearest move.

Once the aliases are gone, every reference has to move. That means the setup block here, the detail reload that loads InventoryFGDetail from pMyOdbcCommand2, and the reader loop that fills J_COMMENT and the other J_ fields. It also means the item lookup on pMyOdbcCommandGet33 and the temporary-line loop that sets pMyOdbcCommand4's Transaction and runs it only while bTransactionOk holds. The RefreshToolbar, tab-click and record-count code uses xgr.SelectedIndex and should read tcInventoryFG directly. Since that cleanup is happening, I'll also point the report data source and its table clears at dsInventoryR1 instead of xjy. Any file I don't touch that still says xcx, xda, xdz, xeb, xee or xgr will fail to build, and that is the check I want. I'll grep for the names anyway to catch any reflection- or string-based use, which the compiler would miss. Comments that mention the old short names should be updated in the same pass.

One edge worth noting: some callers index Parameters by names like "Item_no", "@key_number" or "TRANSID". Those don't match the names this setup adds, such as "CODE" and "DOCNO". That mismatch is not something this rename should touch, but it needs a separate look because it would throw at runtime, whatever name the command goes by.

For verification, the key fact to pin down is equivalence. After setup, each of the four commands should have FrmMain.ConnectionStd as its connection, the same CommandText, and the same parameter count, order, types and sizes as before. ODBC binds by position, so order matters. A small test can build the form's commands, read those properties, and compare them with the expected strings. Beyond that, a clean build with the alias declarations removed is the main guarantee. After that, a quick run through the list tab, a detail reload and a save with temporary lines confirms nothing depended on the wrappers.